Several test classes each define their own private helper that turns a world position into a short swipe through it. The copies drift apart in width and step count. I want one shared way to slice across a level point, so every test cuts the same way and stays in sync.

Right now LevelEndTests has a static SwipeAcross that swipes ±0.1 of the viewport around the point and then runs 0.2s. BossTests has its own SwipeAcross with ±0.08 and 0.1s. EnemyTests and MoreEnemyTests each carry an identical SliceAt with ±0.06, 3 steps and 0.1s. These are four copies of one idea, and their reach and timing differ for no documented reason. I'll put a single protected SliceAt on the Scene base class, taking the world point and an optional reach that defaults to 0.06, with a fixed 3-step swipe and a 0.1s run. Swipe on Scene then simply forwards to Program.Swipe.

The frozen-guest cuts in LevelEndTests, and the princess cut in BossTests, pass a reach of 0.1f. The ice is wider, so the old wide swipe probably still matters there. The other boss cuts drop from ±0.08 to the default ±0.06, and the level-end test loses the extra 0.1s of run time. I'll need to confirm that the amplifier, hydra, drum, nose and lemon scenarios still register hits at that narrower reach. The tests that follow are what pin this down: guest rescued state 3 set, and the boss stage transitions.